The battery voltage text from a battery charging event depends on the machine's regional settings. Under a locale that uses a comma as the decimal separator, 4.2 volts comes out as "4,2". The voltage string should always use a period, whatever the host culture, so logs and consumers parse it consistently.

Right now _BatteryVoltage is built by reading a UInt16 at BatteryChargingEvent.Offset._BatteryVoltage, multiplying by 0.006 and passing the double to Convert.ToString with no format provider. That overload formats with the current thread culture, so the decimal separator follows the host locale. The comment already expects values like 4.2 and about 393.21, which assumes a period. I'll pass CultureInfo.InvariantCulture to the same Convert.ToString call. This fixes only the separator. The digits still come from default double formatting, so binary rounding digits can still show, as the comment warns. Fixing that would take a format string, which changes output and is out of scope here.

The sibling event parsers build their voltages the same way, so I'm updating them together. That covers both voltages in the average-voltage event, and in the extended event both branches of the average field, including the signed event-7 path that can give -0.006. A test should run under a comma-decimal culture, for example de-DE. It should check that raw 700 gives text with a period, "4.2" apart from any rounding tail.